When a transfer of serial-tracked products is shipped from one store and received at another, the received transfer should carry the serial number history of the items it moved, so that its printout can show which serials went where. Today there is nothing that pins this down: received transfers are not checked for their serials, and the serial audit view does not expose which transfer, receiving or sale line an audit row belongs to. I want a received transfer to hold the history of every serial it moved, with a test proving it end to end.

The transfers tests drive the real screens. The Edit helper opens the list's only transfer, presses the named button, answers the yes/no prompts (no to a shipping label), waits for the form to close when it is expected to, and then closes it. It returns only whether the button was offered. Nothing reaches into the form's state before it goes away, so there is no way to ask what the screen's TransferViewModel holds after a receive. I give Edit an optional `after` callback, an Action on the TransferEdit form. It runs after the wait and before form.Close(), so the form and its private `_transferVM` field are still there to read. Because the callback is optional and defaults to null, the existing callers keep working.

The serials for a transfer's printout probably come from the viewSerialNumberAudit view. Its data row has no columns for the audit row's Id or for what each row is tied to. I add Id as the key, and ReceivingId, TransferId and TransactionDetailId as nullable longs, since any given audit row is probably linked to only one of them. With TransferId on the row, the view model can probably filter the audit history down to one transfer. That seems better than working the serials out from transfer lines, because it reuses the audit trail that shipping and receiving already write. The loading code in the view model itself is in files I still need to finish and check.

For the scenario I need stock that enforces serials. I turn on EnableSN and EnforceSN for product 1, then create SN-1 and SN-2 at Main, each with a "Received" audit built by SerialNumberUtility.BuildSerialNumberAudit, and save all of it together with the product. Serial entry comes up twice, once on ship at Main and once on receive at River Road. So the same answer, which fills both details of the SerialNumberEntryViewModel and presses OK, has to be registered with TestSession.Answer before each step. The entry view model is private on SerialNumberTransferForm, so I read it through reflection.

On edge cases: if the view model never fills SerialNumbers, it may be null rather than empty. The assertion therefore treats null as zero, so the test fails with a count mismatch instead of a null reference. The receive has to really complete, so I also check that the store holds exactly one transfer and that it is marked IsReceived, read with DataSourceOnly so a stale cache cannot hide a failed save.

What the test pins down is that a two-serial transfer, shipped and then received at the other store, ends with a view model that carries two serial entries. I check only the count, not which serials they are or what their history says, so the test does not depend on the printout's exact shape.